Flipping the picture vertically or horizontally can fail outright. The flip handlers, like other picture-box code across the form, read the displayed image area through the non-public ImageRectangle property by reflection. When that property is missing, this throws. Flips also act on images that may not be in a state that can be turned. Flipping should work reliably and keep crop coordinates correct.

Today both flip handlers check that pictureBox1 has an image. They work out which version is on screen (0 means neither filtered version) and flip the other filtered version so the two stay matched. Then they clear the crop and read the image rectangle. That read goes through typeof(PictureBox).GetProperty("ImageRectangle", …).GetValue. As the existing comment says, GetProperty returns null when a framework version lacks the property, and the GetValue call then throws. The same one-line reflection call is copied into the rotation code, the crop code and several load paths. Fixing it in one spot would leave the others broken, so I am sending every site through a shared GetImageRectangle helper on Form1. One other class already holds a form1 reference and can call it the same way. The helper probably needs a fallback that computes the zoomed, letterboxed rectangle when the property is missing.

The flips and rotation also change images in place. Those images may be shared or otherwise not in a state that can be turned, so I call KeepImagesTurnable at the start of each handler, before any flip. The order still matters: removeCrop runs first, then the rectangle is read, so XR1..HR1 match the flipped layout. A test should flip each version, including the original (type 0), and check that XR1, YR1, WR1 and HR1 equal the zoomed image bounds. It should also check that the paired filtered version is flipped too.